The observable dictionary mishandles custom key comparers. Removing a key that matches only through the comparer can throw, and bulk-adding into an empty dictionary silently drops the comparer. Also, removing a key/value pair removes the key even when the value differs. All should follow standard dictionary behavior.

Today `Remove(TKey)` confirms the key with `ContainsKey`, which uses the dictionary's comparer. It then finds the entry with a LINQ `Where(...).Single()` that compares keys through `Equals`. If the comparer is, say, case-insensitive, the scan finds nothing and `Single` throws. It is also a linear scan. I'll build the pair from the key and the indexer value instead, since the indexer goes through the same comparer. One thing to note is that the event will then carry the caller's key rather than the stored one.

`Remove(KeyValuePair)` currently ignores the value. I'll check `Contains(item)` first so a mismatched value returns false, as `ICollection` expects. The bulk-add branch rebuilds with `new Dictionary(items)` and loses the comparer, so I'll pass the existing one through. That cast assumes the backing field is always a concrete `Dictionary<TKey,TValue>`, which I still need to verify. Tests should cover case-insensitive removal, removing a pair with a wrong value, and comparer survival after a bulk add.